The data-analysis control no longer builds: the handler behind the chart-type menu items stores the chosen type in a parameters property and calls a redraw method under names that don't line up with the current code. Picking a chart type from the menu should again save the choice and redraw the chart.

For each chart type, the menu item's handler first stores `viewType` in `_parametry.AktualnyWykres` and then calls `this._ustawWykres()`. The comment explains that order: the redraw reads the type from the parameters. The parameters type probably exposes the chart choice as `DomyslnyWykres`, and the control's redraw routine is probably `_ustawParametryWykresu`. So I point the handler at those two members. I'll still check that `_ustawParametryWykresu` really reads `DomyslnyWykres`, because otherwise the click would store the type and redraw the old chart. I'll also update the comment so it names the routine it depends on. I'm not adding an `AktualnyWykres` alias or a `_ustawWykres` wrapper, since that would leave two names for one thing.

The same build problem shows up elsewhere, and those spots need fixing too. A named argument has to match its renamed parameter (`ukryjPrzyciskUstawienia`, `typyAnalizDoPokazania`). The limit-analysis check moves to `KonkretnaAnaliza`. `borders` must not be declared twice. Ambiguous event-arg types need full qualification. A test should click each chart-type item and confirm that `DomyslnyWykres` then equals that type and that the chart is redrawn as that type.